Pressing Escape while the start screen, the fail screen or the settings screen is up opens the pause panel on top of it. Escape should open the pause panel only during active play. Over a screen that has already frozen the game it should do nothing, so those screens keep working cleanly.

Right now Update checks only whether GamePausedPanel is inactive. When Escape is pressed it activates the panel and sets Time.timeScale to 0. It never looks at whether play is actually running. The start, fail and settings screens probably freeze play by setting timeScale to 0 themselves, and Escape still stacks the pause panel over them. The player then gets a pause menu layered over a screen it doesn't belong on.

I could track each screen's visibility with its own panel checks. But timeScale already says whether play is running, so I'll make the open branch also require Time.timeScale != 0. The close branch stays as it is, and because only one branch runs per frame, one press still can't both open and close the panel. I still need to check that each of those screens really does set timeScale to 0, or this condition won't cover it. A test should check three things: Escape during play opens the panel, Escape while timeScale is 0 with no pause panel open does nothing, and Escape with the panel open closes it.